The dialog export in the character dialog menu breaks in two ways. If a text entry's "Text Bubble Direction" names a character missing from the current characters, the export throws instead of falling back to "Unknown". Speaker names or dialog text that contain commas, quotes or line breaks also produce malformed CSV rows. The export should handle both cases without failing and always produce valid CSV.

Right now the formatter indexes `currentChars` directly with the "Text Bubble Direction" value. The code already expects `activeChar` to be null sometimes and uses "Unknown" in that case. A direction that doesn't match any key never reaches that fallback, though, because the dictionary indexer probably throws first. I'll switch to `TryGetValue`, which leaves `activeChar` null on a miss so the existing fallback applies. I'm not adding a separate `ContainsKey` check, since that would just repeat the lookup.

The CSV line is built by formatting `speaker` and `entry["Text"]` straight after a leading comma. Any comma, double quote, CR or LF inside dialog text, which is common in prose, shifts or splits columns. I'll add a small static helper that quotes a field only when it contains one of those characters and doubles any embedded quotes. It returns an empty string for null. Plain fields stay unchanged, so ordinary rows come out as before. The dialog name that heads the block is still written raw, and I'm leaving that alone.

Tests should cover:
- an unknown direction, which should give "Unknown" and not throw
- text containing commas, quotes and newlines, which should round-trip through a CSV parser
- plain text, which should produce identical output